In HalfWall's face-placement code, the disabledFaces array is indexed with bare numbers: 3 and 4 for east and west, 1 and 2 for north and south. A reader has to know the Faces enum layout to tell which direction is being checked. If that layout ever changes, a face could be shown or hidden wrongly with no warning. The checks should name the direction they test, and behaviour should stay exactly as it is.

Right now HalfWall checks `cachedXDir == Faces.East && !disabledFaces[3]`, and does the same for West with 4, North with 1 and South with 2. Each condition names the direction in the enum comparison and then repeats it as a literal index. In Wall, the same logic carries comments saying that index 3 is East, 4 is West, 1 is North and 2 is South. That mapping lives only in those comments. HalfWall has no such comments, so the numbers are even harder to read there.

I'll index with the enum itself, cast as `(byte)Faces.East` and so on, matching how Wall is being updated. Then the index always follows the enum's real values. I could add comments like Wall's instead, but those can drift from the enum, and a cast cannot. I could also write a helper method, but that adds more than a few inline casts. The casts probably give the same indices as today, so visibility and offsets stay the same. I should confirm the enum's underlying values before trusting that. A good test would disable each face in turn and check that only the matching x or y face is hidden.